Bills that should have their last-bill ID updated are being skipped. Right now any active agreement posted on the bill that is neither canceled nor terminated blocks the update, even when that agreement is not set to renew. Only agreements that will actually renew should hold a bill back. Non-renewing agreements should stop blocking the update, so these bills get processed the way they should.

For each entry in updateLastBillIDs, the code runs scriptX44. It joins Bill to AgreementPost on the bill ID and AgreementPost to OrderAgreement on OrderAgreementID, and keeps OrderAgreement rows where Active = 'True', Canceled = 'False' and Terminated = 'False'. If the reader returns any row, the bill's entry is blanked to "", which keeps it out of the update. The trouble is that an active agreement that is not renewing still matches, so it blocks the bill when it shouldn't. The fix is to add OrderAgreement.Renew = 'True' to that WHERE clause, using the same string-literal style as the other flag checks. Filtering in SQL is better than reading Renew in the loop and testing it in C#: the loop already treats "any row returned" as the signal to blank the entry, so it can stay as it is. I'll update the comment above the blanking line to say "renewing" too.

Edge cases: a bill whose only agreement has Renew null or 'False' will now pass through to the update. I should probably check that Renew is stored the same way as Active and Canceled, so the 'True' comparison behaves alike. A test should cover three bills: one with a renewing active agreement (still blanked), one with only a non-renewing active agreement (kept), and one with a canceled or terminated agreement (kept).